After Beräkna, editing piles (Indata > Pålar) or loads leaves the combined pile forces marked as calculated. The Resultat menu stays enabled and shows stale combined results. It should grey out as it does after Öppna, and the unit load cases' max/min should be shown until the next Beräkna.

Today the IndataModifierad setter in clsEc701 handles eSystemdata, ePalar, ePalTyper, eLaster and eLastkombination. For piles and loads it only clears mMaxMinCalculated. It leaves mCalculated alone, and that flag is probably what backs clsEc702's Calculated. So after Beräkna, adding piles keeps Calculated true. EnableMenus then leaves Resultat active, and the max/min list keeps reading combined forces that no longer match the geometry. The new piles have no combined values at all.

The fix is to clear mCalculated next to mMaxMinCalculated in the ePalar and eLaster branches, and to update the comment to match. I leave ePalTyper and eLastkombination as they are, because today they do not clear the max/min either. A test should cover these steps:
- Beräkna, then add piles 11 and 12 through dlgPalar, then call Modifierad.
- Assert that Calculated is false and that dlgMaxMinPalkrafter shows the unit-case values.
- Check that Calc plus the diagram draws all twelve piles in both views.
- Run a fresh Beräkna and confirm Calculated is true again with pile 9's combined max and min.